Code that reads the payment interval of a price from the interval combo filled by fillAsIntervall works with bare index numbers, which is easy to get wrong. The enums in this file also lack some category members and some type members that other code wants to use. Interval handling should read by name, and the missing members should exist without shifting any existing values.

Today a combo's selected index is what says whether a price is monthly or yearly, so each caller of the interval combo has to know that 1 means monthly and 4 means yearly. I plan a top-level enum next to MyEnums whose members follow that combo order: Einmalzahlung first, then monatlich, viertelJährlich, halbJährlich, jährlich and zweiJährlich. I use explicit int backing so casting the index works. Putting it at namespace level, not nested, means callers need no using static. Nothing here enforces that the combo order and the enum stay in step, so a test should pin that index 1 maps to monatlich and index 4 to jährlich. It should also check what happens at index 0 and at 5.

The same pass adds Versicherung, Versorgung, Vortsorgung and Vermoegen to the item-type enum. They go before the member fixed at 10000, so that sentinel keeps its value. I am unsure about the spelling Vortsorgung and the lack of the usual e prefix, but callers probably expect those names. In the other enum, eStandard, eLocal, eEinzellizenz and eUnknown go after eBusiness and before the campaign block at 1000, which keeps the existing values. Any code that stores these ordinals still needs a look.